The workout video tag list does not build and cannot order its tags. Each tag should come from its exercise attribute and carry that attribute's category, so workout type tags sort last and tag names show. The selection should still carry over by attribute name.

When the video's attributes are turned into tags, each WorkoutVideoTagViewModel is made with a parameterless constructor and an object initializer that sets Attribute. That setter is private, so this cannot compile from outside the class. CategoryType is get-only, so it can only be set in a constructor and would otherwise keep its default. The OrderBy on CategoryType == WORKOUT_TYPE then has nothing real to sort on. Passing the ExerciseVideoAttribute into a constructor lets the view model set both _attribute and CategoryType once. Name can then read AttrTypeName, which the tags display converter needs. I keep IsSelected in the initializer, because it is the pending selection and stays settable.

The carried-over selection still matches on AttrTypeName against the first selected old tag, with null-safe access when _tags is null. I also drop the unused LORVINOR.Data.Contexts using and move the static ActivityModelExtension using into place. A test should check that workout type tags come last, that the other tags keep their order, and that each tag's CategoryType and Name match its attribute.